In a table view, the row selected when the data is reloaded should look selected straight away, and it should stay highlighted when the user clicks on it. Today the row's on-screen highlight can fall out of step with the actual selection state, so the user sees the wrong row marked. The highlight must match the selection both at first display and after the click.

When the selection set changes, the code adds or removes the row in _selectedRows and then asks for a repaint through NSGraphicsContext.currentContext().InvalidateControl(this.winControl). This path runs from mouse handling and from direct selection calls, not from inside a draw pass. At that point the current graphics context is probably not one tied to this grid, so the invalidation may never reach the DataGrid, and the cell keeps whatever it last painted. The selection state is correct, but the screen shows something else. The simplest fix is to call this.winControl.Invalidate() directly, because the control we need to repaint is the one we already hold. I would rather do that than make the current-context lookup work outside of drawing. I still need to check whether other selection paths use the same context call.

The test should first confirm that row 0 is reported as selected after the reload and that its cell is painted blue. Then it clicks that same cell and waits for exactly one delegate log entry, since clicking an already-selected row should probably not count as a selection change. The cell must still be blue after the click. The test then clears the log, so the later check for "changed 1,clicked name" on row 1 still holds. The cell bounds of row 0 are now needed earlier, so I move the `first` declaration up and reuse it in the later deselect check.